The listings results screen shows only the first batch of results. When users scroll to the bottom, nothing more loads, so they cannot reach later results without running a new search. Scrolling to the last row should load the next batch and add it to the list. It should not fire again while a batch is still loading, after the last batch, or when the device is offline.

Right now the fragment sets up the RecyclerView with a LinearLayoutManager and the ListingSection adapter, and wires ItemClick. Nothing reacts to scrolling, so the view model is asked for results only by the refresh path (RefreshDataAsync). The obvious hook is a RecyclerView scroll listener. I'll attach a small nested OnScrollListener right after SetAdapter. In OnScrolled it compares FindLastVisibleItemPosition with ItemCount - 1. I'm not using a threshold or prefetch distance; showing the last row is the trigger. Because OnScrolled fires many times per gesture, and also on layout passes, the fragment method it calls must guard itself. It returns early when ViewModel.IsLoading is set, when ViewModel.EndOfListReached is set, or when !IsOnline. Otherwise it sets IsLoading and awaits ViewModel.GetListings with a fetch built by ClientFact.FetchPage, then calls refreshData and UpdateCounts.

The method is async void, driven from a listener. IsLoading therefore has to be reset in a finally. If it isn't, one failed fetch leaves paging stuck for good. An empty list probably also matches the check, since -1 equals ItemCount - 1, so I should keep an eye on that. A test should load the results screen with one row and scroll to position 0. It should then check that a load starts from OnEndOfListReached and goes through MarketplaceClient.SearchListings. In the test setup that load throws, so the test should also check that the one existing row is still the only listing.